When a field in the search form holds text that is not a number, starting the search crashes with an unhandled format exception, and the user is not told which field is at fault. A step width of zero or less makes the search run forever. The previous search state is also thrown away before the inputs are even checked. Wanted: any bad entry, including a step width that is not positive, stops the search before it starts, shows a message naming the field, and puts the cursor in that field.

Right now `suchen` starts by replacing `mrf` with a fresh `CMultResFinder` and adds the three cables to it. Only then does it read the numeric fields through `num`, which calls `Convert.ToDouble`, and `nmin` through `Convert.ToInt32`. Either call throws a `FormatException` on text that does not parse. Nothing catches it, so the user gets a crash dialog or the app dies, with no hint which of about a dozen fields is wrong. `ldmin` is read even later, in the loop header. The steps `dld` and `dlf` are never checked. A zero or negative `dld` means `ld += dld` never passes `ldmax`, so the outer loop never ends. `dlf` probably drives an inner loop the same way and has the same trouble.

I want to read every input first and touch no state until all of them are valid. So I declare the locals up front and fill them inside one try block. That block covers `ldmin`, the cables from `getCable`, and the frequencies of the checked bands. Only after it succeeds do I create `mrf`. A failed search then leaves the old finder alone. I make `num` use `double.TryParse` and throw an `ArgumentException` whose ParamName is the control name. One catch can then show "Ungültiger Wert im Feld " plus that name and call `Focus()` on `Controls[ex.ParamName]`. `nmin` gets the same treatment with `int.TryParse`. I write the step checks as `!(dld > 0)` and not `dld <= 0`, so that NaN is rejected too. I chose a throw-and-catch over returning a flag from `num` because the reads run in a long chain. A flag would need a check after every single call, while the exception carries the field name out for free.

One thing needs a look. `getCable` runs inside the try, so if it raises its own `ArgumentException` with a ParamName that is not a control name, the catch would index `Controls` with that name. I need to check what `getCable` reads and whether it goes through `num`. Parsing stays culture-sensitive, as `Convert.ToDouble` was, so a German decimal comma still works. Frequencies of unchecked bands are still skipped, so junk in a disabled band field does no harm. No other file needs to change.

A test should pin down these cases. Non-numeric text in any field, for example `ldmax` or a checked `F3`, shows the message naming that field, focuses it, and leaves `mrf` unchanged. A `dld` or `dlf` of 0, a negative value, or NaN is rejected rather than hanging. A non-integer `nmin` is named. Junk in the field of an unchecked band does not block the search. Valid input gives the same results as before.